Label styles whose colours are stored as hex ARGB strings rather than colour names come back wrong. The getters hand the stored text straight to Color.FromName, so a custom colour is lost and turns into a zero-value, non-known colour. Stored hex values should load as the colour they encode, and named colours should keep working as they do now.

Today the ForeColor-style getter and the BackColor getter on LabelStyle both return Color.FromName of the stored name. As the existing comment notes, FromName never throws: an unrecognised string yields a colour with zero alpha, R, G and B and IsKnownColor false. So when a colour was saved as its hex ARGB value, which probably happens for custom colours that have no name, reading it back silently gives a blank colour. I want one private static helper that both getters call. It tries FromName first. Only if the result is not a known colour does it attempt int.TryParse with NumberStyles.HexNumber and the invariant culture, and on success it returns Color.FromArgb of the parsed value.

Keeping FromName first matters. Some real names, such as "Red", are never valid hex. A short name made only of hex digits would also parse as hex, so known names have to win. A hex string of eight digits fills the int, and the high byte becomes alpha, which FromArgb handles. Text that is neither a name nor hex falls through unchanged, as before. The setters stay untouched. A test should round-trip a custom ARGB value, a named colour and a garbage string.